Several test comments in the WELVOLIA test suite still point to issue numbers such as "issue 41" and "issue 43". These numbers mean nothing to someone reading the file now. The same number also appears on unrelated areas, for example note counter settings and alarm patterns. Each comment should state only the behaviour its test protects, grouped under a plain area label, so it reads correctly without any outside tracker.

Four comments above tests in this file start with an area label and an issue reference in parentheses. The labels are "Note counter settings", "Note counter counts" and "Alarm patterns". Then comes a sentence about the expected behaviour: a denominations entry missing a value is left out, counts from the ref variant reach the context, alarms still start other patterns when a NO_ORDER one is open, and ordered non-consecutive patterns ignore early elements. The issue numbers carry no information in the code. They also mislead, because "issue 41" labels both a note counter test and an alarm test. I'm dropping the parenthetical and keeping the area label and the behavioural sentence exactly as they are. The sentence is what tells a reader why the test exists.

This is a comment-only edit. The test bodies, names and assertions stay untouched, so I don't need a new test. The suite should pass exactly as before. Other files are not changing here, though they probably carry similar issue references in comments. Those need the same treatment so the references are removed consistently, but I'll check each one rather than assume. I'm keeping each comment's wording otherwise intact, including its second line, so the description of each edge case is not accidentally changed.